In the WCF contracts code, the loops that build `Device` lists from `_listenerClients` name their loop variable `tcpClientEx`. That name points to a TCP client wrapper rather than to what the collection actually holds, so readers can be misled about the element type. The variable names should match the collection they iterate, and runtime behaviour should stay exactly the same.

Two methods walk `_listenerClients` and copy fields into new `Device` objects. The first copies Name, IP, Port, ID, EnableTicketRecord into EnableTicketing, and DevInfo.Info into Info. The second fills a `Configuration` and copies only IP, Port, Name and EnableTicketRecord. In both, the iteration variable is `tcpClientEx`, which does not match the collection name `_listenerClients`. The field should probably have been renamed at some point and the loops never caught up. The fix is a local rename to `listenerClient` inside each loop, so the name follows the collection. I am keeping the property accesses and the `Device` initializers exactly as they are.

Renaming the collection or its element type to fit the old variable name would be the wrong direction and would spread well beyond these two methods. Any other loops in the file that use the same stale name still need a look. The variable is local to each `foreach`, so nothing outside these blocks refers to it. This is a pure rename, so no new test is needed. Existing tests that check the device list and configuration output should pass unchanged.